In the transmutation window, the free-skips label should sit right-aligned directly beside the buy button. Today its position is computed from an unclear reference named `ajj` rather than the button, so the label's placement is not tied to anything meaningful. The window also has to keep compiling against the base window constructor, whose parameter name is changing.

When the skips count updates, `_skips` gets the formatted `FreeSkipTitleText` and its X is set to `Width - ajj.Width - _skips.Width`. The comment says the label is right-aligned next to `ajj`, but it is unclear what `ajj` refers to. The layout clearly intends the label to end where the buy button begins. I will bind the clip's "buy_btn" as a `Button` field using the same `[Bind]` pattern as `_skips` and `_noHurryUpAnim`, then use its width in the calculation. I prefer this to a hard-coded offset because the button's real size then drives the layout. The other production window gets the same buy-button binding.

The base window constructor's named argument is being renamed from `autopopulatePropreties` to `autocollectResources`. Every subclass that passes it by name has to follow, including `TransmutationWindow` and `WarehouseWindow`. I still need to check whether any other callers use the old name.

One edge case needs checking: if "buy_btn" is missing from the clip, the binding probably leaves a default-sized button and the label shifts right. A test should confirm that after a skips update, `_skips.X` equals the window width minus the button width minus the label width. It should also confirm that longer skip text moves the label left while its right edge stays at the button.